The main view model keys its command dictionary with bare string literals such as "Restore", "Exit", "Copy" and "ShowPage". The taskbar click properties look commands up by repeating those literals. Any other code that refers to these commands has to retype the same strings. A typo silently breaks the lookup, and renaming a command means hunting down every copy. Each command key should be defined once in a shared place, so every reference is checked at compile time.

Right now the constructor builds `_commands` as a `Dictionary<string, ICommand>` from inline literals: Restore, Exit, Copy, Paste, ShowAboutDialog, OpenFile, ShowPage and PerformSearch. Copy and Paste map to null. `TaskbarLeftClickCommand` and `TaskbarDoubleClickCommand` both index with the literal "Restore". So the same magic string lives in at least three places in this file, and a mismatch would only show up at runtime as a `KeyNotFoundException`. I want every key referenced through a named constant in `Client.Constants`. Both the dictionary initializer and the two taskbar getters then use the same symbol. I could declare private constants inside the view model, but that doesn't help views or other callers that probably refer to these command names as well. A shared constants class is the better fit.

The constant values must stay exactly the same as the current literals. Anything else, such as bindings or callers that still pass raw strings, probably looks commands up by those names, so I'll keep them identical and check for other uses across the project. The null entries for Copy and Paste stay as they are; that's unrelated to this cleanup. I'm qualifying with `Client.Constants` explicitly, which should avoid any ambiguity with another `Constants` type inside the ViewModels namespace. A useful test builds the view model and asserts that both taskbar commands resolve to the same non-null Restore command. It should also assert that each constant is a key in the dictionary.